The player's chosen language does not stick. Whenever the first scene's text parser is enabled, the stored language is forced back to English, wiping out any earlier choice. A selected language should persist, including across relaunches, and the first-scene texts should appear in it.

Right now xmlParserPrvaScena.OnEnable writes "Engleski" into the "jezik" PlayerPref before calling PromeniJezik, so every enable discards whatever the player picked. The fix is to stop that write in OnEnable and let PromeniJezik read the stored value as it is. I don't want to swap the write for some other default there, because any write at that point would still override a real choice. Whether a missing key still ends up as English has to come from code outside OnEnable, so that needs a look.

This test's current check, PlayerPrefs.HasKey("jezik"), is too weak, since the old OnEnable wrote the key anyway. It should assert the stored value is "Francuski". I also send a second PodesiJezik with "Poljski" and expect "Francuski" to survive. That probably relies on "Poljski" not being a language the game accepts, which I need to confirm. A companion test should cover Grcki surviving Play.Relaunch with the matching first text.